When a new address is given to the client right after an older one, two connections to the new server can end up open at once. That happens because the old reconnect loop keeps running instead of stopping. Switching addresses in quick succession should leave exactly one open link, to the newest address.

The client starts its reconnect loop with a lambda passed to Task.Run, and that lambda reads `_abbruch.Token` only when it actually runs. The comment above it claims the token is captured at that point, but it is read later. If `Verbinde` is called again before the task starts, `Stoppe` has already swapped or cleared `_abbruch`. The late-starting first loop then picks up the new link's token. Cancelling the old link no longer reaches that loop, so it dials the new address alongside the real new loop.

I'm choosing to read the token into a local before calling Task.Run and let the lambda close over the local. That matches what the comment already promises, and it avoids adding locking around a field the loop shouldn't touch at all.

The test should call `Verbinde` to the normal address and then straight away to a local listener. It waits briefly, accepts every pending socket, and asserts exactly one. The race is intermittent, so the test repeats this a few times.